On phones set to a locale that writes decimals with a comma, such as German, the game reads its data tables wrongly. Values like move speeds, attack speeds, skill durations, boss scales and buff values are stored in the tables with a dot as the decimal separator. On those devices they either fail to parse or come out as the wrong number, so balance and behaviour differ by region. Decimal values from the tables should mean the same thing on every device, whatever the system's regional number format is.

In CommonTable, the setting loader switches on the key name and converts each value by type. The integer settings use int.Parse. The fractional ones use float.Parse(value) with no format provider. These include MinCharMoveSpeed, MaxCharMoveSpeed, the attack speed bounds, MaxCharInterVal, ShieldDamageDecrease, CharTribeAdvantageDamageRate, MaxCharMp and FearSkillDuration. With no provider, float.Parse uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so a value like "1.2" is probably read as 12 or rejected rather than read as 1.2. The table data is written with dots regardless of device, so the result depends on where the phone happens to be.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse that reads table data, and add the System.Globalization using. Another option would be to set the process-wide CurrentCulture to invariant at startup. I'd rather not: it would also change how numbers display to the player, and any parse still relying on the default would stay fragile. Being explicit at each parse site keeps the intent local and obvious. I'm leaving the int.Parse calls alone here, since decimal separators don't affect them. That could be revisited for consistency but isn't needed for this bug.

The same pattern appears in the other loaders, so the fix needs to cover all of them. AchieveTable's clear value, LabBuffTable's init and increment values, SkillTable's cooldowns, ranges, rates, durations and values, and CharTable's stats and buff values all need the same treatment. ChapterItem parses SpRewardValue with float.Parse too, so it also needs the invariant culture. Other tables, StageTable for example, probably need a look as well, since the test touches boss scale.

A test should switch CurrentCulture to de-DE, load every table, and assert that no load problems were reported. It should then check a known decimal, for example that stage 1's boss scale comes out as 1.2f. Finally it should restore the device culture in a finally block so other tests aren't affected.